IncidentData, WorkOrderData and DocumentData each carry an identical copy of the category and attachment lists: the same fields, the same accessors, the same add and clear methods, and the same list copying in their copy-from methods. Any fix or change to how categories or attachments behave has to be made three times and kept in step by hand. Callers and the data mapping must see no difference.

Today each of the three data classes declares private _categories and _attachments lists. Each exposes Categories as an IEnumerable and Attachments as an ICollection, offers AddCategory, ClearCategories and AddAttachment, and in its "takes every value of the other data" method builds fresh lists from the source's. The copies are identical. I want one shared base class holding all of this, with a protected helper that does the list copying, so each copy method calls it instead of touching the fields itself. I prefer a base class to a composed helper object. The members have to stay on the data classes with the same names and stay virtual for the persistence layer, and the lists are probably mapped by field, so the field names must not change. Moving them unchanged into an abstract base keeps that mapping working, though I still need to check that the mapping resolves inherited private fields.

In IncidentData I drop the fields, the members and the System.Collections.Generic using, which nothing else in the file appears to need. I derive from the new base and call the helper in place of the two list assignments. WorkOrderData and DocumentData get the same treatment. A test should pin down that after copying, the target has the source's categories and attachments, and that adding to the target leaves the source's lists unchanged.